Color-range entries in the results viewer show their bottom value incorrectly after the unit enum was renamed. A cloned range also loses its display units, so its label is formatted in the wrong units. Cloned ranges should keep the original's units, and bottom labels should show the stored base value in the user's selected units.

The range class has a clone method. It copies UnitConverterFunction, SpeciesForConversion, Bottom and PosColor, but not Units. The setters for Bottom and the species rebuild BottomString by calling UnitConverterFunction with UnitDirection.from. The UnitDirection values elsewhere are being renamed to base_to_non_base: the concentration, temperature, pressure and density call sites all move away from REGNORM_OUT and OutFromSIUnit. So "from" no longer names the right value, and this file has to follow the rename.

The stored bottom is a base-unit value being formatted for display, so base_to_non_base is the matching direction. In the clone, Bottom is assigned after UnitConverterFunction and SpeciesForConversion, and its setter computes BottomString from this.Units. If Units is not copied before Bottom, the label is formatted with the default units. I therefore put Units ahead of Bottom in the initializer. A test should clone a range with non-default units and check that the clone's BottomString matches the original's.